Printing route cards from the children tab breaks in two ways. A child who has no school class makes the printer fail while sorting, so nobody gets cards for that selection. Each card also shows rows for the day-offering types. Those rows are always empty, because a route card lists only weekly participations. A classless child should get a card like everyone else. Each card should show one row per weekly offering type only, still ordered by configured start time.

The printer walks the students that have at least one participation. It sorts them by the name of their school class, reading it as SchoolClass.Name, and within a class by last name. A student whose SchoolClass is null throws inside that key selector, so the whole document fails. The same sort is repeated in the check that leaves the last card without a gap paragraph and page break. Both places need the null-conditional form SchoolClass?.Name. If only one changes, the check for the last card either still throws or could pick a different last student. Using null as the key puts the classless children first in the ordering. That is acceptable. I keep the repeated expression rather than restructuring the loop, because that stays a smaller change. The card header presumably also has to cope with a missing class, which still needs a look.

For the rows, GetOrderedOfferingTypes returns every OfferingType value ordered by GetStartMinutes. That includes TageFixedSchedule and TageAdHoc, and weekly participations never hold those, so every card carries dead rows. I filter those two types out inside the method itself, not at the call site, so its name and its doc comment describe the same set. The comment in the loop and the summary both need to say "weekly". I leave the start-time ordering and the enum-order fallback unchanged.

Tests should render cards for a mix of students: one without a class, one with no participations, and ordinary ones. The classless student must get a card, and the idle student must not. The card table should have a header plus exactly the weekly type rows. Setting the AG start time earlier should move the AG row above the lunch row.